The structural load readers still parse and write numbers through an older shared helper for the invariant number format. That helper is being retired in favour of the common basic-utilities class. The gravity load reader also calls a keyword-and-count parsing routine under a name that is going away in favour of the plain keyword routine's counting overload. Both need to move to the current shared API so the project builds against it, and so gravity, nodal, beam and prestress/strain loads all keep reading and writing numbers culture-independently, exactly as before.

The gravity load reader checks the first field's keyword against string 28164, case-insensitively. It gets that keyword from FieldParser.GetKeywordAndCount, which also fills pos with a count. If pos is 3 or more, the layout has the case at index 4 and the vector at indices 5 to 7. Otherwise, six fields mean no name, and any other count puts the name in field 1 and shifts everything by one. Every double.Parse here takes valleBex.ni. The sibling readers for nodal, beam point, beam distributed, prestress and strain loads do the same, and the nodal writer formats with valleBex.niDOT. The invariant-format members are now expected on ggBasic, so each reference to valleBex.ni or niDOT becomes ggBasic.ni or ggBasic.niDOT.

For the keyword call, I am switching to FieldParser.GetKeyword(strValues[0], ref pos) rather than keeping a separately named method. The other readers already call GetKeyword with one argument, so an overload that also reports the count keeps the API in one place. I am not touching the branching itself. The pos >= 3 test, the Count == 6 test, the index offsets and the Tag and Name assignments all stay as they are. This is purely a rename of dependencies. I need to confirm that the ref overload fills pos the same way GetKeywordAndCount did, because the layout choice depends on it.

Other readers and writers in this namespace that use valleBex must change in the same pass, or the build breaks part-way. A test should read a gravity line in each of the three layouts, plus a nodal line with and without a name. It should check that the values parse correctly under a comma-decimal culture, and that the nodal output still uses dots.